On the Reports tab, checking the voltage-drop section of the project reports and producing the PDF folder does not reliably yield each checked board's voltage-drop drawing. The produced PDF should contain one drawing page per checked board, as a real PDF file, inside the project's "Φάκελος ΥΔΕ" output. Users rely on this folder as the deliverable, so the drawings must be there.

The reports panel, pnlProjectOutput, builds a ReportsTree. Under the "Folder-ProjectReports" folder there is a "VoltageDrop" node whose Tag holds a Documents.Section. Action("producepdf") should fill that section with PDFPage elements, one per checked board that has feeders, and then merge the result into "<project name> - Φάκελος ΥΔΕ". Today the voltage-drop section probably ends up empty or unrendered when it is produced through the tab. It likely gets built only where the program constructs it directly, and not when the panel is created the way the program creates it. I still need to trace how the section's content is filled and whether PDFPage.Filepath points at a rendered file before the merge runs.

I'll make the voltage-drop section render each board's drawing to a temporary PDF during production, and not assume the pages are already there. The test has to work the way a user does. It uses the project from the test bed, adds a feeder to the first sub-board so there is something to draw, checks the node, and produces the PDF. It should pin down three things: exactly one PDFPage exists, that page's file starts with "%PDF", and the merged output file is non-empty. It then deletes that output so later tests don't find it.